The exported crack-analysis table is wrong. The crack-depth cells always show 0 instead of the measured depth. Every hammer column of the waveform data also seems to repeat one channel's samples instead of showing that hammer's own data. The report should show the real depth and the correct per-hammer waveforms.

In the first block the writer loops over `ChannelDatas` and, for any channel whose `HammerStr` contains `chanNo`, puts a hard-coded 0 into the cell. The value it should write is the analysed crack depth, which is held in `App.AppFile.crackAnaly.I32CrackDepth`. So I just write that value in place of the literal.

The waveform block has a matching problem. It also matches on `HammerStr.Contains(chanNo)`, but it does so inside the per-hammer loop. Every channel that contains the number therefore writes into column `2 + hamId` for every `hamId`. The last matching channel probably overwrites all the hammer columns.

Instead I compare against the full identifier, `chanNo + "0000" + hamId`, so each column only receives the channel belonging to that hammer. I still need to check how `HammerStr` is built elsewhere, to confirm this exact format holds for every hammer index, including multi-digit ones.

A test should export a file with several hammers per channel. It should check that each hammer column holds its own samples and that the depth cells show the stored crack depth.